The reinforcement form's compute button («Υπολογισμός») has no tests. The results it prints can change without anyone noticing. One result is already wrong: a tensile axial load Nsd adds far too little to the tension steel As1, because the axial term treats its units inconsistently with the bending term.

I want the axial contribution fixed so that As1 grows by the correct amount. I also want automated tests that fix the printed μ, ω1, As1, As2 and chosen bar layouts for a set of representative inputs. That lets a design tool engineers rely on be changed safely.

The existing form tests only check the startup defaults and that Button1 closes the form. Nothing presses Button2, the compute button, so nothing checks the numbers the user actually cares about: the μ label, ω1, the As1 and As2 labels, and the bar-layout labels like "6Φ16 = (12.06 cm2)". The calculation in frmMain has several regimes. There is a cubic fit for ω1 in the tension-only range. There is a branch where ω1 is simply μ. There is a compression-steel case that makes lblas2 and lblas2req visible. All of it is untested.

While checking what a tensile Nsd should do, I found the bug. In both tension-only branches As1 is computed as omega1·b·d·fcd/fyd plus Nsd/fyd. The bending term comes out in cm², so b and d are probably in cm and fcd and fyd in MPa. Nsd is entered in kN, and kN divided by MPa gives units of 10 cm². So the axial term is ten times too small, and it needs Nsd·10/fyd.

I could convert fyd to kN/cm² once at the top instead. But that changes the bending term as well, and it risks whatever else reads fyd. I could also scale Nsd where it is parsed. Nsd probably also feeds the reduced moment that gives μ, though, so scaling it globally would corrupt that. Putting the factor only into the As1 axial term is the smallest correct fix. Both tension-only branches carry the same term. The compression-steel branch probably has its own Nsd contribution, and it still needs a look for the same units issue.

For the tests I want a helper, Computed, that starts from Shown(). It sets txtMsd and txtNsd, selects cmbfyk, cmbfck and cmbdiam by index, and clicks Button2. Selecting by index keeps the tests independent of how the grade strings are spelled. Optional parameters with defaults let each test state only what it varies.

The cases each pin down one behaviour. The first is the defaults, where no As2 labels should be visible. The second adds a tensile Nsd of 100: μ drops, and As1 and the bar count rise. That case guards the fix directly, because with the old term As1 would barely move. The third is a large moment that pushes μ past the compression limit, which should produce As2 with its labels visible. The fourth uses different steel and concrete grades and a Φ22 bar, to prove the combos feed the formulas and the bar area. The fifth is a case where As1 must be clamped to As1max, printing 55 cm². The last is an empty moment, which should give μ = 0 and fall back to As1min with one bar.

The expected strings have to be worked out by hand from the formulas, not copied from what the form prints. Rounding also has to be respected: μ has varying digits and Φ22 areas show as "30.4" and "19". Matching with EndsWith on the As labels avoids depending on their prefix text. Each form is disposed through Using, so no windows leak between tests.